The byte-to-string decoding blocks in the management agent's parsing routines are cluttered. Each fixed-size name field is decoded into a temporary local string, or into an unused charLen return value, before being copied into the member field. I want these throwaway locals gone so the parsing code is shorter and easier to read. Behaviour must stay exactly the same.

Right now each name field, such as m_bySwitchCpuName, m_byLineCardCpuName and m_byAliasName, goes through the same steps. A char array is allocated and a fresh UTF8 decoder fills it from the byte buffer. The array is wrapped in a new string held in a local like szSwitchCpuName, and that local is then assigned to the member. The local adds nothing. In the other parsers charLen captures the GetChars result and is never read, and nameInfo is reused across fields only as a relay. I'll assign new string(array) straight to the member and call GetChars as a plain statement.

I'm deliberately not touching anything else. That includes the separate decoder per field, the fixed counts (32, 128, and 28 into a 32-char array for m_byStdInqString), and the fact that trailing nulls stay in the resulting strings, since trimming would change behaviour. The same pattern exists in several parser files, so I'll apply it consistently there. A test should decode known byte buffers and confirm the member strings come out identical, including their full array length and any embedded null padding.